The INS settings screen has three problems. First, the filter-state summary throws when no state object exists at all, when it should just say no state is available. Second, the screen only starts listening for device configuration changes after the initial state query finishes, so changes that arrive during that query are missed. Third, saving with the control port closed drops the UTC time-sync setting, even though it needs no live connection and should be kept.

The summary text starts by returning "Filter states are valid". In the path where HasState is false, it builds a list of missing states by reading members of state. A null state therefore throws on the first member access. I want a clear early return of "No state is available" before the StringBuilder work, instead of guarding each access. In OnActivate, which is async void, the ConfigurationChanged subscription currently comes after await GetStateAsync(). Any change raised while that await is pending goes unseen, and if GetStateAsync throws, the subscription never happens at all. Subscribing first, before the IsControlPortOk check, fixes both, and it still pairs with the unsubscribe in OnDeactivate. OnConfigChanged can now fire during the initial query, so I should check that it copes with a partially loaded view model. base.OnActivate still runs after the await, and I'm leaving that as it is.

In the save path with a closed control port, only insDevice.Save() runs, so syncToUtcTime is lost. That flag lives on IxBlueInsDecodeStrategy and does not need the port, so I'll assign it before Save() and update the comment to match. Filter and source edits are still reset by UpdateFromModel. Tests should pin down three things: a null state gives the new message, a configuration change raised during activation is handled, and with the port closed a saved device keeps the chosen SyncToUtcTime.